Other parts of the codebase refer to states by names the shared enums lack: an "attention" notification, finding labels like confirmed problem, verified, repetitive pattern and correlation, and assistant states such as model unavailable, rate limited, ready, connecting, configured-without-key and quota/billing. An "assistive" autopilot mode is missing too. These names should resolve without breaking existing values.

Today NotificationSeverity, FindingKind, AssistantStatus and AutopilotMode each hold one fixed set of members. Code that wants the other wordings has no member to bind to. Most of these names mean the same thing as a member that already exists: Attention is Warning, ConfirmedProblem and Verified are Confirmed, RepetitivePattern is Warning, Correlation is Hypothesis, Ready is Available, Connecting is Processing, ConfiguredNoKey is NotConfigured, QuotaOrBilling is QuotaExhausted, Assistive is Assisted. So I make them aliases that share the existing numeric value, not new distinct members. Adding real members would split one state across two values and break equality checks and switch statements. ModelUnavailable and RateLimited are different states, so they become true new members. I append them after QuotaExhausted so the existing values do not move.

One catch is that aliases share a value. Enum.ToString and serialization will print only one name for that value, and a switch cannot have both an alias and its target as case labels. Any code that switches on AssistantStatus probably needs arms for the two new members, so that needs a look. A test should check that each alias equals its target, that the existing members keep their values, and that the two new statuses are distinct from all others.